When the host has no mariadb or mysql client, each site's database is dumped through an SSH tunnel. That tunnel is an extra connection on top of each lane's shell and file-system sessions. With several lanes running, an account with more than one site can open more connections than the host accepts, and the run fails. Backups without a dump tool should stay within the host's connection slots.

BackupRunner runs each batch through Parallel.ForEachAsync with MaxDegreeOfParallelism set to lanes. It hands each item a pooled session and returns the session when the item finishes. When CanDumpMariaDb is not true and a batch holds a ConfigFile database, every busy lane can open its own tunnel next to its shell and file system. The total then passes the host's limit. The existing test never shows this. Its ToolMissingExec never opens the real exec, so the fake shell holds no slot, and the account has only one site, so only one tunnel ever opens. I'll keep lanes as they are for ordinary batches and drop to a width of one only for a batch that needs tunnels. Before such a batch runs, I reset the idle sessions beyond that width so they release their connections. After each item I reset the session again, because a lane left open while the next one starts would still hold a slot. Making the whole run single-lane would slow down hosts that don't need it.

In the test helper, ToolMissingExec should wrap the real shell from the inner factory and dispose of it, so it holds a slot the way a real shell would. The test then adds a second site on the same connection, with fresh ids and a new database id. It should check that both databases end Verified through DumpRung.SshTunnel, with the file-name sanitising check kept as before.